The SQL Server and start-up tests each repeat the same few steps to open a database listed in the Open menu, the way a user would. They also each carry the same note that a message during opening fails the test. That copying makes the tests harder to keep in step. Each test should open a listed database in one line with the same behaviour.

In this SQL Server test, after the settings are switched to name Access, the code closes the database. It then finds the MenuOpen drop-down item whose first tag matches Data and calls Open_Database with that item's text and tags inside Through_Dialogs, asserting it returns true. The start-up tests carry the same block. In one place there, a later reopen calls Open_Database directly, without closing first and without Through_Dialogs. I want one shared helper in TestKit, Open_Listed, that takes the file name and does exactly these steps. Each call site then shrinks to one line, and the comment about a message failing the test lives on the helper.

The later reopen in the start-up tests now also closes the database and goes through Through_Dialogs. That probably needs a look, but it is stricter, not looser. The assertions after each open stay the same; in this SQL Server test they are DatabaseType, S_Date and the first user's Log_In. Those already pin down what matters.